The handler that edits an existing source entry in the configuration list holds its edit dialog in a local variable named `e2`. The name says nothing about what it holds, reads like a leftover numbered temporary, and makes a fairly long block harder to follow, since it appears on nearly every line that reads or writes the port settings. Please give the dialog variable a short, conventional name so the method reads clearly and matches the usual style for a form held in a `using` block. Behaviour must stay exactly as it is.

The edit handler takes the selected row of `listViewConfig` and uses the first selected index to reach `commStreams`, `rxCounter` and `Settings.Default.Config.Ports`. It opens an `EditSourceForm` in a `using` block and seeds its `PortInfo` from the row's sub-items, plus `Type` and `Address` from the row's `Port` tag when there is one. On `DialogResult.OK` it writes the edited values back into the sub-items and resets the count column to "0". It then closes the old stream and unhooks `CommStream_RxDataEvent`, builds a `UdpCommStream` or a `MulticastClientCommStream` according to the chosen type, and stores the new stream, tag, settings entry and zeroed counter. Throughout, the dialog is called `e2`, and it is read around a dozen times.

Nothing is broken here; the need is purely about readability. `e2` suggests a second instance of something named `e`, which could lead a reader to look for a first one that does not exist in this method. I'm renaming it to `f`, a common short name for a form in a tight `using` scope. A longer name such as `editForm` would also work, but `PortInfo` is dereferenced on most lines, and a short name keeps those lines compact without hurting clarity. The variable is local to the `using` block, so the rename cannot reach anything outside this method.

The only thing to get right is completeness. Every use of `e2` inside the block has to change: the initial `PortInfo` assignment, the `Type` and `Address` copy, `ShowDialog`, the sub-item writes, both type comparisons, both stream constructors, and the final tag and settings assignments. A missed one would not compile, so the compiler catches any slip. I should also confirm that the name `f` is not already in use in an enclosing scope of this method. C# would reject that as a conflicting declaration, so I'll check the method body above the `using` block.

No behaviour changes, so no new test is strictly required. If the edit flow has coverage, it should still pass unchanged: the row text updated from the dialog, the stream recreated with the right type and port, and the counter and settings entry replaced at the same index.